The acquisition page's sequential scan panel has no automated coverage. Nothing checks that choosing "between frames" or "between lines" actually sets the server's sequential mode. Nothing checks that the panel's radio buttons reflect the mode the server reports either. A regression in either direction would go unnoticed. I want a UI test that exercises both choices end to end and confirms the panel and server agree.

The test class already drives the running app through m_App.Run and reaches private controls by reflection with Field<T>. It waits on server answers with Answered and reads the server tree through m_Tree.GetValue. The sequential scan module lives on AcquisitionPage as m_ModuleSequentialScan, and its two radio buttons are m_RButtonFrames and m_RButtonLines. The field names still need confirming against that module. I'll follow the same pattern as the neighbouring A-series tests rather than add any new helper, so this test reads like the others.

The test checks Frames, then waits until ServerStateNode_Root's Confocal.ScanningParameter.SequentialMode equals eSequentialFrame. It then asserts the tree value at "Confocal/ScanningParameter/SequentialMode" matches. It does the same for Lines with eSequentialLine. The enum is compared as int because the node stores an int. Doing both directions matters, because a single assignment might equal a default state and prove nothing. The final check, that Lines is checked and Frames is not after the server answers, pins down that the buttons follow the server's mode and not just the click. That catches a UI update from the server that flips the selection back. No production code changes with this.